In the scripted test level, a soldier that is killed plays its death animation but its body is never removed afterwards. Tests that kill a soldier therefore leave a corpse object behind, which does not match how the game should behave and can throw off later checks. Once the death animation finishes, the soldier should be removed. Separately, the level sets up the "BoxLines" object through a roundabout reflection call that is hard to read and breaks silently if the type changes. It should be set up as plainly as the neighbouring objects. The comments on the effect helpers should also say accurately what they do.

The soldier builder gives the "look" child an Animator with an "Attack" clip and a 1-second "Death" clip. The Death clip fires only "DeathStart" at 0.1. Nothing later in the clip tells the soldier that death is over, so the object stays in the level for good. I am adding a handler on the soldier that destroys its game object. The death clip gets a matching event at 0.9, late enough that the animation has visibly played but still inside the 1-second clip, so it should not be missed at the boundary. EnemyAnimationEvent_CS probably relays event names to the soldier's "…Event" methods, as it does for the others. I still need to confirm that it forwards this new name.

I considered reusing the existing EndsAfter helper, whose child clip sends OnAnimationEnd so that DestroyOnAnimationEnd_CS removes the object. It does not fit here. Its clip starts together with its animator, while a soldier's death starts only when the soldier is killed. It would also add a second animated child instead of extending the clip the soldier already uses.

For BoxLines, the reflection through typeof(CoinCounter_CS).Assembly exists only because BoxLines_CS was internal to the game assembly. A direct AddComponent<BoxLines_CS>() needs that type to be reachable from this code, so I must check its accessibility before relying on the call. The comment fixes are wording only. The child is actually named name + "Anim", and effect roots are made into prefabs or deactivated by callers rather than by the helper. A test should kill a soldier and check that it still exists early in the death clip and is gone once the clip has run past 0.9. It should also confirm that the BoxLines object carries its component.